The BusinessEvent flat presentation entity file carries using directives it does not need. One of them is duplicated, and one points at a Services.Flat.Business namespace. This clutters the file and ties the presentation layer to namespaces it should not depend on. The file should import only what it uses.

The BusinessEvent entity file in VALNEVIK.Huxley.Presentation.Flat.Entities.EF imports VALNEVIK.Huxley.Utilities.Collections twice, once at the top of the namespace block and again further down. It also imports VALNEVIK.Huxley.Services.Flat.Business. Elsewhere in this cleanup, NotifyingHashSet is referenced through VALNEVIK.Huxley.Utilities.Context, which this file already imports twice. So the Collections import is probably no longer needed here, and the Services.Flat.Business import looks like a leftover dependency on a services namespace. I am removing all three directives. I am leaving the duplicate Utilities.Context import in place, because the name is still needed and this change is only about dead references.

The same trimming is happening across sibling entity files, so the approach should stay consistent with them rather than restructure the import blocks here. The risk is that a type in this file still resolves through one of the dropped namespaces. I need to check that the project builds cleanly after the removal, with no new unresolved names. No behavioural test applies, because only using directives change.